Skills that are meant to be learned from a skill book currently start unlocked at level 1 for every new player, so the books have no purpose. Such skills should start locked at level 0. Opening one should cost the books its first level asks for. The new-game test has to match.

The new-game test walks every blueprint in SkillBlueprintList and asserts that SkillManager reports level 1 for each one. That matches the server today, which seeds each SkillDescription at level 1 with no exception. Once book-learned skills start locked, the server seeds a skill whose unlockItemId is above 0 at level 0, and the others at 1. Opening a skill through the unlock path then has to take levels[0].unlockCost books from the inventory, or the skill stays locked.

In the test I mirror the server's own rule, unlockItemId > 0 gives 0 and anything else gives 1, rather than listing particular ids, so the test keeps working as the data changes. The cast to Game.Skill.SkillDescription is safe because the server already throws on any blueprint of another type. The book-opening flow itself, level 0 up to 1 with the books used up, belongs in its own library test, not here.